In the 全战 and PVZ modes, the 大嘴花 plant can begin a new bite in the same round that its Eat step ends the previous meal. That lets it act twice in one round. It should start no new bite in a round where it already acted.

Right now the 全战 and PVZ branches check range with 技能距离判断 and then refuse to bite only while `eating` is true. Neither branch checks the cooldown. The existing comment says Eat is what waits on the cooldown. So in the round Eat finishes a meal and `eating` goes false, the attack branch sees `eating` false, fires the 技能1 trigger and resets 当前攻击间隔[0] straight away. The plant gets a second action in that round. The round already tracks whether an action happened through 本轮是否执行了动作, so I'll extend the guard in both branches to return when either `eating` or 本轮是否执行了动作 is true. I won't add a cooldown check there, because that would change how long the eating state lasts.

This only works if Eat actually sets 本轮是否执行了动作 when it ends the meal, and if the flag is reset at the start of each round. Both still need a look, and Eat may need changing. A test should pin down that in the round a meal ends, no 技能1 trigger fires and 当前攻击间隔[0] is not reset, while the next round can bite as normal.